The launch spreadsheet's config table is never loaded into the config data service, so config values are missing at runtime. Tests fill the service by hand to work around this. Loading the spreadsheet should populate the config service from that table so every caller can read the values by id.

Right now Build(LaunchSpreadsheetJSON data) walks the activities and the other sections of the launch sheet. It does nothing with the sheet's config table, and the JSON model has no property for it either. So IConfigDataService stays empty unless something else fills it. The test that loads the "launch", "strings" and "config" sheets shows this: after OverrideJSON it loops over the Globals key "sheet.config" and calls configData.Add itself, with a comment saying nothing does it yet.

I'll add a config list of id/value rows to LaunchSpreadsheetJSON and inject IConfigDataService here. At the start of Build, guarded by a null check like the other sections, each row goes to configDataService.Add(row.id, row.value). I'm reading the rows from the typed JSON rather than from Globals so the loader doesn't depend on key naming. The manual loop in the test can then go, and the test should still reach the adv_1 button with the config filled only by the load. I still need to check whether loading twice makes Add throw on duplicate ids.